The search products page, like the other code-built pages, still carries XAML compilation and its own constructor and back-tap handler, even though its layout is now assembled in code. The back arrow in the search header also fails to load, because the translated "backSearch" value is cast straight to an image source. Please bring this page in line with the other converted pages so it builds, shows its header icon, and populates both result lists.

Right now SearchProductPage is marked for XAML compilation, has a constructor that only calls InitializeComponent, and has a TapGestureRecognizer_Back_Tapped handler that pops the page without awaiting. The rest of the page is already built in code, and ProductDetailsPage and HomePage are losing the same attribute and constructors, while CartPage loses the attribute. Construction is probably handled in another part of the partial class, which still needs a look, along with whether anything else wired up the back handler. Translate returns a plain object from ProvideValue. For "backSearch" that object is probably a string, so casting it directly to ImageSource throws InvalidCastException. Casting to string first and then to ImageSource goes through the implicit string conversion, which is the same fix HomePage gets for "OutOfStockImg".

For the two CollectionViews, the popular-search list now takes its template from CreateSearchTextTemplate() instead of wrapping CreatePopularSearchTemplate in a DataTemplate. The product list gets a DataTemplate that loads through an nn instance holding the page as root and parentValues. That type's name is unclear, so I need to confirm that its LoadDataTemplate builds the same product card that CreateProductTemplate built, and that the bindings on ItemsSource, CollectionProductsHeight and PopularSearchTermItems still resolve. A test should create the page, check that the back image source is set without throwing, and check that both lists produce cells for a populated view model.